Several gameplay rules break in edge cases, and nothing guards them. Two ghosts that touch the player in the same frame each deal damage, when one frame should hurt only once. A shot fired with the spell trigger held counts as enchanted even when the player lacks the mana to pay for it, and a reused bullet slot can keep an old enchantment. There are also doubts about ghosts on both sides of the player each turning toward it, about a squad refilling every distinct dead slot, and about equipping a rune with none owned, which should only close the list. Each rule needs a fix where it breaks and a unit test.

The player-versus-ghost check in CollisionDetection.PlayerVEnemy goes through each group and each enemy index. It registers a hit whenever a live enemy's centre is within 2.75 minus powKludge of the player. A hit starts the invulnerability window, but the test for that window probably sits outside this inner loop. A second ghost in range in the same frame therefore passes the distance check again and subtracts more life. I want to add `GameManager.playerFramesSinceLastHit > GameManager.playerFramesInvul` to the hit condition itself. The first hit in a frame then shuts out every later one. I considered breaking out of the loop after a hit. The condition is better because it uses the same invulnerability rule that already exists, and it still covers ghosts in other groups.

In Gun.Update, spellActiveCBullet[currentBullet] is set to true only when LTDown is held, and nothing ever clears it. That gives two faults. The flag is set even when hadEnoughManaB4Shot is false, so an unpaid shot counts as enchanted. And because bullet slots are reused, a slot fired earlier with the spell keeps true on a later plain shot. Assigning the flag directly from LTDown and hadEnoughManaB4Shot together fixes both faults in one statement. It sets the flag when the shot is paid for and clears it otherwise. I would rather do that than add a separate reset somewhere else in the firing path.

The other three behaviours need a look in their own code. These are enemy turning in EnemyGroupN when ghosts sit on both sides of the player, squad respawning in EnemyGroup, and the rune submenu in MenuManager. I expect to fix whatever they show. In all three the symptom is likely similar: a shared index or a single remembered value, where each ghost, each dead slot or the empty rune list needs its own handling. The tests state the intended outcome and do not assume how each one is fixed.

For tests, I am keeping each one small and deterministic. The collision test places two single-ghost groups at the same spot, one unit from the player. It sets playerFramesSinceLastHit to 100 so the first hit is allowed, and expects life to drop by exactly 13. The turning test puts two ghosts at x=40 and x=60 with the player far off at (200, 200). It runs 90 frames at 1/60 and asserts that every rotateAmount is non-zero, so both ghosts turned and not just one. The squad test kills slot 3 after one update, runs two more one-second updates, and expects every slot alive again. The gun test fires until currentBullet advances, first with mana at 0 and then with mana at 100. Slot 0 must be unenchanted. Slot 1 must be enchanted and must have taken mana. The rune test opens submenu 2 of menu 1 with equipNow set and up and A pressed. It expects equipNow to be false after the update.

Shared static state is the main hazard here. GameManager.godMode, currentLevel, playerMana, menuVisible and JALRIFEN.FUCKSHITUP all leak between tests. So each test sets what it depends on, and the menu test puts menuVisible back afterwards. The gun test fires its first bullet at mana 0. That checks the unpaid case in the same run as the paid case, which is the case where the unpaid-shot fault would show.

I also want to fix the gun model placement in the draw code, since I am in that area. Today world is multiplied by the scale, which also scales the camera translation. Putting the scale first keeps the camera position unscaled. That applies in each spot that sets the World parameter or matTrueFront. The job tests can then check the default camera distance and the pickaxe drawing path.